In the start data, the guild's trade goods (red crystals, red crystal dust, gems, azure crystals and tome pages) are registered as pickups the same way as gold and keys. That treats them as run resources rather than as goods the player carries. These goods should go into the run bag when picked up and be banked in the vault when the run ends. Gold and the other run resources should keep working as they do now. Without this, the guild's economy and the end-of-run reward don't line up.

The `Item` helper currently takes an entity id, a resource type and an amount. That is how GOLD_COIN, UNREGISTERED_COIN, SWORD_RUSTY and the five guild goods are all declared. Because the goods use the same three-argument call as gold, they probably end up with the default pickable type. Picking them up would then credit a run resource instead of putting an item in the bag. The cause is that this setup has no per-item way to say where a pickup should go.

I want to pass `PickableTypeEnum.INVENTORY` as a fourth argument only for RED_CRYSTALS, RED_CRYSTAL_DUST, GEMS, AZURE_CRYSTALS and TOME_PAGES. I'll leave the amounts unchanged: 1 for each, and 2 for TOME_PAGES. The gold, unregistered coin and rusty sword calls stay as they are. So do the items in the following loop, from ANIMAGIC_CORE through ACTION_PENDANT. The loop already handles a separate group, and it isn't obvious those items belong in the bag, so I'm not touching them here. I'd rather tag the destination at the call site than branch on resource type inside the pickup logic. That keeps the decision next to the data and avoids a hard-coded list elsewhere. A short comment explains the split between bag goods and run resources.

Other pieces need to change or be checked. `Item` needs an optional pickable-type parameter that defaults to the current behaviour, so existing three-argument calls keep compiling and behaving as before. The pickup handling has to route INVENTORY items into the run bag. The end-of-run flow has to move bag contents into the vault. I still need to check whether those paths already exist. Tests should pin down three things: picking up each of the five goods adds to the bag and not to run resources, gold still counts as a run resource, and at the end of a run the bag's goods land in the vault in the right quantities, with tome pages counting 2 per pickup.